The desktop company tests' temporary work folder leaks program state into later tests. It leaves the product path pointing at a deleted temp folder, and an error log opened earlier can keep writing elsewhere. Each test should start clean and restore the shared settings afterwards.

Right now WorkFolder creates a temp directory and points OSCommon.ProdPath at it. On Dispose it closes the error log and deletes the directory. It never puts ProdPath back, so any test that runs next in the same "ProgramState" collection inherits a path to a folder that no longer exists. It also doesn't reset CommonM.TheErrFn. If a log name was already remembered from a previous test, the error log can probably be reopened at the old location instead of under the new ProdPath.

The fix is to capture ProdPath when the field initialises and restore it in Dispose. I'll also close the error log and clear TheErrFn both on construction and on disposal, which matches what the new import and startup fixtures do. Closing before changing the path matters, so that any later log write goes into this folder. A test should check that ProdPath returns to its prior value after Dispose, and that errors logged during the test land inside Dir.